Across the generated protocol classes in com.teldefen.game.vo, every ProtoMember attribute writes its field number with a redundant (int) cast on an integer literal. This is noise that hurts readability and makes the files look different from ordinary hand-written protobuf-net contracts. The attributes should use plain field numbers, with no change to names, requiredness, data formats or wire behaviour.

Right now each member in these classes, such as lGoodsData and the nested PktGoodsData's goodsID and bSoldOut, is declared with ProtoMember((int)1, ...) or ProtoMember((int)2, ...). The literal is already an int, so the cast does nothing: the compiler produces the same constant tag, and protobuf-net sees the same field number either way. The only problem is that it looks odd. I plan to drop the cast and keep the bare number. Reformatting the arguments or switching to another style the code hints at, like named Tag arguments, would widen the change for no gain. Name, IsRequired, DataFormat and the DefaultValue attributes stay exactly the same, and so do the tag numbers.

The same pattern shows up in many sibling VO files, so I'm cleaning all of them at once to keep them consistent instead of leaving them mixed. Since the tags don't change, the serialized bytes shouldn't change. If a test is needed, a round-trip of a populated message that compares bytes against the current output would confirm that.